Three of the settings loaders in the PcdmisSettings code (the ones that read the default settings, the user settings and the license settings) each name their local variables systemFilePath and systemSettingStr. That is true even though none of them reads the system settings file. Anyone reading or debugging these methods is led to think they touch the system file, and a copy-paste slip between loaders would be hard to spot. The local names should say which file each method really reads. Behaviour must stay exactly as it is today.

Each of the three methods follows the same pattern. It takes a file name from PcdmisSettingsManager: DefaultSettingFileName, UserSettingFileName or LicenseFileName. If the cached list (defaultSettingsList, userSettingsList or licenseSettingsList) has not been loaded yet, it checks File.Exists on that file, reads the text, and deserializes it with Newtonsoft into a List<Setting> using GetSerializerSettings() when the text is non-empty. If the list is still null afterwards, it returns null. The logic is correct. The trouble is that all three hold the path in a variable called systemFilePath and the content in one called systemSettingStr. That looks like leftover naming from a loader copied from a system-settings version. When I scan the class, I can't tell from the locals which file a method touches.

The fix is a rename only. I'll use defaultFilePath/defaultSettingStr, userFilePath/userSettingStr and licenseFilePath/licenseSettingStr, so each name matches the PcdmisSettingsManager property it comes from and the list it fills. I considered folding the three bodies into one shared helper that takes a path and returns the list. The repetition clearly invites that. But the guards differ. The default and license loaders reload when their list is null or has a Count of 0, while the user loader reloads only when its list is null. A shared helper would have to carry that difference as a parameter, or it would quietly change when user settings get re-read. I'd rather keep this change purely cosmetic and leave consolidation as a separate decision.

The new names are all method-scoped locals, so nothing outside these methods refers to them. I need to make sure no rename collides with an existing field or parameter in the same scope. I also need to check that the catch blocks after the try bodies don't mention the old names. Any remaining system-named locals that really do read the system file should stay as they are.

Since behaviour is meant to be identical, tests should fix the existing contract rather than add new assertions. With a file missing, each loader returns null. With an empty file, it returns null. With a valid JSON file, it returns the deserialized settings. The default and license loaders reload when their cached list is empty, but the user loader does not. Passing those tests before and after the rename is the evidence that only the names changed.